The task list on this form lists open shipment-tracking records for terminal 1 only, not for the terminal that is logged in. Clicking again appends duplicate rows to the grid. Each terminal should see only its own open tasks, with no repeats on refresh.

The query on SEVKIYATIZLEME filters on ACIK = 0 and HAZIRLAYACAKTERMINAL, but the terminal value is the literal 1. Every device therefore shows terminal 1's open tasks, whatever terminal it logged in as. The login form already exposes FrmGiris.terminalID, probably set at sign-in, and the database path is already read from FrmGiris the same way. So I pass terminalID into the String.Format in place of the constant. I'm keeping the format-string approach rather than switching to parameters, to keep the fix small.

The second problem is the DataSet. The comment says ds is form-level and is reused on every click, and SqlCeDataAdapter.Fill adds rows to the existing table, so each click piles up duplicates. Clearing ds before Fill keeps the grid binding to the same table while emptying it first. A test should log in as a terminal other than 1 and check that only that terminal's open rows appear, and that clicking twice gives the same row count.